Loading rows from a query that runs on the same connection as the loader fails on InterBase. The load commits its transaction, and that already ends the query's open cursor. Closing the query afterwards then raises a cursor-close error. That load should work like loading from an in-memory data set, and a test should cover it.

The loader test on a connected provider already reads columns, rejects a missing column, loads three rows from OnPutData, and loads an in-memory data set into a second table. Each load is then read back. It never feeds the loader a query on the same connection. That is the case that breaks. When LoadFromDataSet commits, the transaction end closes the query's cursor. When the query is later closed, the statement-close code calls isc_dsql_free_statement for cursor statements (SQL types 1 and 12). The server answers isc_dsql_cursor_close_err because nothing is left to close, and that status comes back as an error.

The fix belongs in the close path. There I treat isc_dsql_cursor_close_err as success, since the cursor is already gone. The alternative is to avoid committing in the loader, but committing is the load's job. Other statuses must still surface.

For the test, I create a third table alongside the other two. I point the loader at it, set Query to select id and name from the second table, and load from Query. Reading back alpha, bravo and charlie confirms the rows arrived. The finally cleanup then pins down that closing the query no longer throws. The doc comment needs one clause added to an existing sentence to mention the third load.